In the caption button appearance resolution, the local holding the background flags that are set aside and restored is named extraRequestedProps1. The trailing "1" suggests a sibling variable that doesn't exist, which makes the code harder to read. It should get a clear name, with no change in behaviour.

In this phase, the code masks requestedProps with ownerOnlyFlags and stores the result in extraRequestedProps1. It then clears those bits from requestedProps while the owner steps run. Afterwards it ORs the stored bits back in, so that a later call to ResolveCaptionButtonAppearancePhase still sees them. The logic is fine. The numeric suffix implies there is a second "extra" set, but there isn't one, so a reader goes looking for it for no reason. Renaming it to extraRequestedProps states the intent plainly.

This is a pure rename within one case block. Both the assignment and the restore have to use the new name, and nothing else in that scope should refer to the old one. The mask, the clear and the restore stay exactly as they are. No new test is needed. Existing tests that cover flags surviving a repeated phase call should keep passing unchanged. The same cleanup is being applied to similarly vague locals elsewhere, such as requestedProps2, boolDummy, dt and rb.